The document viewer endpoint serves whatever file the incoming path and file name point to, as long as the name carries the configured prefix. It should only serve files inside the uploaded objects folder, and a supplied file name should never steer the lookup into another directory.

Right now the code splits `path` on '-' and only checks that the second part equals the `DocumentViewerFilenamePrefix` setting. It then swaps the last backslash segment of `path` for `fileName` and hands the result to `GetFile`. Neither `path` nor `fileName` is tied to a location. So a path with `..` segments, or a `fileName` that carries its own directory parts, can resolve to a file outside the upload store.

I'll add a condition that `Path.GetFullPath(path)` starts with the full path of `CRMWebConfiguration.UploadedObjectsPath`. Comparing normalized full paths catches relative segments that a plain string check would miss. I'll also reduce `fileName` to `Path.GetFileName(fileName)` before splicing it in, so it can only replace the final segment. The display name passed to `GetFile` stays as it is. Tests should cover a normal upload path, a path with `..` escaping the root, and a `fileName` containing directories. It also needs a look whether `StartsWith` is case-sensitive here and whether a sibling folder sharing the root's prefix would still match.